Callers of GetObjectFromTable hand-pick a LoadRules value at each site: Simple, EntityOnly, DisableValidation, LoadAndRefresh, None, Clone, ReadCommitted. The choices are inconsistent and hard to reason about. We want every call site to ask for one agreed load behaviour, so that objects such as consent forms load the same way wherever the edit controls open them.

In this file, two places load a ListConsentForm through a child context so they can wrap it in a PrmDataObject and open a FormEdit. One is the "Insert a Field Into a Form Completion Model" path and the other is the "Modify field" path. Both pass ObjectContext.LoadRules.Simple. Other call sites pass a mix of different rules for similar lookups. I want to settle on LoadRules.Preferred everywhere, because the point is one standard behaviour rather than a judgement at each site. So I won't try to keep Simple here as a special case, even though these loads feed an edit form. The child-context setup and the comment about avoiding eo.Context stay as they are. Only the rule argument changes.

Preferred has to exist on LoadRules, and I still need to check what it actually does. That matters most for edits made in a child context that the user may cancel, where the object must not be tied to the parent in a way that leaks changes. Sites that used Clone, LoadAndRefresh or DisableValidation elsewhere need the same check. A test should open both dialogs, cancel and confirm, and verify that the consent form loads and that a cancel leaves the parent object unchanged.